RandomSearch ignores the function's MinimizationMaximization setting and always minimizes, so on a maximization problem like the knapsack it keeps the worst sample as "best" instead of the best. It should follow the function's direction: report the true best value and instance, with a curve that never gets worse.

Right now Solve starts minVal at double.MaxValue, keeps a candidate only when newValue < minVal, and writes minVal into Min and the first sample (maxVal) into Max. For a maximizing function such as the knapsack, that tracks the lowest value seen. The result is that BestInstance and the recorded curve are the opposite of what the caller wants. I'll make the starting value and the comparison depend on _function.MinimizationMaximization. When maximizing I start from double.MinValue and compare with >. The best value then goes into Max and the first sample into Min, so the fields stay meaningful in both directions.

The test runs a small knapsack with 1000 iterations. It should check that Max is 22 and that evaluating BestInstance gives 22, which shows the stored instance matches the value. It should also check that Values is ascending, since the best-so-far curve never gets worse when maximizing.